Block fall speed keeps growing with every visit to a level, with no limit. After many visits the blocks fall far too fast to play. The speed-up should stop at a fixed maximum so long-time players can still play the level.

Once the visit count for the level (read from PlayerPrefs under "Num Of Visite In" plus DifficultyManager.NameLevel) is above DifficultyManager.PositionInTime.Count, SpeedBlock is set to -0.05 minus 0.001 per visit. The only guard is SpeedBlock > -0.1f, and it is checked before the new value is assigned. So one assignment can jump well past -0.1 when the visit count is large. For example, 100 visits gives -0.15, and nothing pulls it back.

Making the guard stricter would not help, because the overshoot comes from the formula itself. I will clamp the result with Mathf.Max(-0.1f, …) so the value never goes below -0.1. The guard stays as it is. I will also update the comment to state the floor.

At exactly 50 visits the formula gives -0.1, which is where the clamp takes over. A test should check that 20 visits still gives -0.07 and that a very high visit count gives exactly -0.1. Other code that uses SpeedBlock probably needs a look to confirm it assumes the same limit.